When I apply a filter (extract channel, histogram, saturation, convolution, gamma and others) from its preview window, the image that ends up in the tab is the preview picture, not the full processed result. Applying an effect should put the actual processed image into the tab, so the edit keeps the result the user asked for.

Most apply handlers, such as klp_lbr_extract_channel_btn_Click, klp_lbr_historigrame_btn_Click and klp_lbr_saturation_btn_Click, take previewForm.picture1.Image and assign it to the selected ImageTabPage's Picture.Image, then close the preview form. That image is what the preview box displays, which is probably a scaled-down or display-only copy. The full processed bitmap is probably attached to it through its Tag. I still need to confirm that the preview code sets Tag for every filter. If it does not, the cast throws, or Tag is null and the tab is blanked.

The fix is to assign (Image)previewForm.picture1.Image.Tag in every apply handler. I use the stored result rather than running the filter again on the tab image, because the preview has already computed it. The same one-line change applies across all the partial simple_edit files, including the variants that use previewDialog.picture. A test should apply each filter and check that the tab image equals the full processed result, not the preview copy, and that its size matches the source.